This UI file fails to build after the tutorial highlight enum members were renamed. It still uses the old collections-button member name and imports ThankYouGifting and FlashSale namespaces that no longer resolve. The project needs to compile again, and the collections-button tutorial spotlight must keep working.

The switch on highlightType matches TutorialHighlightType.CollectionsButton. It then centres the spotlight on _collectionsButton by using GetScreenCenter with the parent canvas's worldCamera. The enum members now carry a TutorialHighlightType prefix, so that case label no longer exists. Another view has already moved its case to TutorialHighlightTypeLevelCompleteRewards. I only rename the label to TutorialHighlightTypeCollectionsButton and leave the case body as it is. I don't add a compatibility alias in the enum. That would leave two names for one member and would probably not match the other call sites, which have already moved to the new names.

The usings for Belsavel.Game.ThankYouGifting and Belsavel.Game.FlashSale also have to go. Other files are dropping namespace imports that are no longer valid in the same way. I still need to check that nothing else in this file uses types from those namespaces. I also need to check that the other cases in this switch use member names that still exist. The check I care about is a clean compile, plus a tutorial step targeting the collections button that still puts the spotlight at the button's screen centre.